The compensation panel in MiracleUICompensation can list more reward rows than its configured maximum. The single-instance, team-instance and melee sections each add rows, and together they overshoot maxCount by at least one. In the team section the cap is not rechecked between entries at all. The panel should never show more than maxCount reward rows, however many rewards are pending.

Right now every guard compares curItemList.Count <= maxCount before calling PopItem. That lets a row be added when the count already equals the cap, so the list can reach maxCount + 1. The team-instance block is worse. It checks the count once before its loop over TeamInstanceInfo, then adds a row for every tInfos entry with instanceInfo.reward, so one team reward set can push far past the limit. The melee block adds one row after one guard, so it only has the off-by-one.

The fix is to make every guard strict, with < maxCount, and to add the same check inside the team loop next to the reward test. That matches how the single-instance loop already checks per item. I could break out of the loop instead, but checking in the condition keeps the three sections alike. The outer checks stay, which cheaply skips whole sections once the cap is hit. A test should fill each source with more rewards than maxCount and assert the count equals maxCount. It should also confirm the order of precedence: single instances, then team, then melee. With maxCount at zero, no rows should appear.